Across the EasyPay.Model classes, the local that holds the data-access object returned by ObjectFactory.CreateObject is named `_object_`. That name says nothing about what the variable holds. It also looks like a placeholder or a field, which makes the branch logic harder to read and review, especially where one variable is reassigned to a second DAO partway through a branch. I want that local to carry a plain, descriptive name in every place it appears, consistently across the model classes. Behaviour must stay exactly as it is today, since this is purely a readability cleanup.

In this file, each selector branch casts the result of ObjectFactory.CreateObject to EasyPay.Model.DAO.IDao and stores it in a local called `_object_`. It then calls SelectData, SelectObject or SelectDataSet on that local and puts the result into Hash or DataSource. The first branch is the busiest. It creates one DAO and stores its SelectData result in Hash. It copies ExcMessage into loadError, changes the selector value in Hash, and then reuses the same `_object_` local for a second DAO created from a different key. That second DAO's SelectObject result is cast to DataTable. With a name like `_object_`, it is easy to miss that the second call goes to a different object. The other two branches each declare their own `_object_` in their own block scope.

I am renaming the local to `dao` and not to something more specific per branch. The same pattern repeats across many model classes: create an IDao, then call one of its methods. A single uniform name keeps them consistent and matches the interface type. Per-branch names such as a first and a second DAO would make the reuse in the first branch more explicit. But that would change the shape of that branch, not just its naming, and the goal here is a pure rename. The reassignment stays as it is, so the order of calls, the ExcMessage overwrite and the loadError accumulation all stay the same.

Scope needs one check. Each `dao` is declared inside its own if or else-if block, so the separate declarations in sibling branches do not collide, just as they don't today. I also need to confirm that no field, parameter or other local in the enclosing method is already called `dao`, because that would cause a shadowing or redeclaration error. The sibling model classes get the same rename, including ones where a single DAO is declared above the branch chain and shared by every selector. The remaining files still need the same check for name clashes.

No behaviour changes, so no new test is needed. A successful build is the main check. Any existing tests for these selectors should still pass unchanged. That includes tests on the first branch's two Hash entries and the concatenated loadError.